When you place a dormer with the one-point tool and open its properties, there are problems. The Materials tab can come up empty. Choosing a rafter angle cut on the Rafter page and typing an angle has no effect on the dormer's sections. It should behave the way the two-point tool's dormer does: materials are listed, and the typed cut angle reaches every crease of the dormer's sections.

The rafter page's update logic currently casts base.Data to RoofStyleBaseProperties and bails out when that fails. A dormer's data is not a roof style, so for a dormer the page does nothing. It never reads a rafter to fill its controls and never writes the edited values back to any crease. I will make it work on a list of creases taken from the data: the roof's default crease first, then the sections' creases for either a roof or a dormer. I'll put that gathering in a helper on PageRows. creases[0] then stands in for DefaultCrease when seeding the clone and drawing the detail pictures. Each crease still gets its own clone. The empty-list exit must still clear updatingDialogData, and I'll keep that.

The empty Materials tab is a separate cause. The one-point tool copies the registered DormerShapeProperties, and that copy can have no materials. The two-point tool creates default materials in that case, so the one-point tool should do the same when the count is zero. The test places a dormer with the one-point tool and picks it. It checks that the materials page shows text boxes. It then selects optAngle and sets numAngle to 0.3, and asserts that all three creases across the front, left and right sections have a Vee first cut with angle 0.3.